When a missile's target is destroyed before the missile reaches it, the missile does not handle the missing target. It keeps moving toward nothing, or it fails each frame when it reads the target's transform. A missile whose target is gone should simply disappear, so that stray missiles do not linger or throw errors during play.

Missile's move() runs every frame and restarts an iTween.MoveTo toward target.transform. It assumes the target is always there. Once the target's GameObject is destroyed, the Unity null check on target reports null, and reading transform probably throws every frame. That leaves the missile stuck in the scene. The simplest behaviour that fits the game is that the missile goes away with its target. So at the top of move() I check whether target is null, and if it is I destroy the missile's own gameObject and return. I choose this over retargeting to another enemy or letting the missile fly on to the last known position, because either of those would need state the class does not keep today.

For the test, I extend the existing missile test in UnitTests. It picks an enemy that is not forOffensive and instantiates the longShip's armament 5 units in front of it. It points the missile at that enemy's collider with setTarget, then destroys the enemy. After "wait 1", the test asserts that the missile compares equal to null, which pins down that the missile removes itself and does not linger.